Two behaviours of Oswald's room have no tests, so a regression in either would go unnoticed. When Bonnie comes up to the door of the room while Oswald is near it on his side, she should shake the door for a while. She should stay in her own room while she does this, the door should pause between shakes, and the door itself should not move. A sound made in the next room should be heard from the door that leads there. It should be quieter for the way through and panned to that door's side of the room's camera. Both behaviours should be pinned down by tests.

The animatronic test class already drives whole nights with helpers like Build, PlayerIn, StartNight and Run. It checks things like where Spring ends up and that Bonnie's patrol never takes a locked door. Nothing in it covers Bonnie reacting to Oswald standing near the door, or how the directional audio system places a sound that starts in a neighbouring room. Both are player-facing cues: a door rattling and a footstep next door. Both are easy to break without anyone noticing, so I want tests that run the real components rather than reasoning about them.

For the door shake, I put Oswald in "Kitchen Past" at x 6.5. The door "DoorTo: Stage Past" sits at 5.5 under the room's m_doorsContainer, so he is close to it on his side. I give the InteractableDoor a VFXPlayer as its customAnimator. Instead of inspecting animator state, I hook OnDoorShake and OnDoorInterval to a list, because those events are what the game's sound and visuals listen to. Then I start the night in "Stage Past" and run for up to 3 seconds, stopping as soon as anything is heard. At that point the only entry should be a shake, and Bonnie should still be in "Stage Past". That rules out her walking through while she rattles the door. After another half second the list should read shake, then still. The door's position should still be exactly 5.5, because a shake that nudges the transform would move the door for good. I still need to check that the timings in Bonnie's door logic really fit inside those windows. If they don't, the test is telling me something real and the wait must not be loosened until it passes.

The audio test needs more setup, because hearing through a door depends on the pathfinder. I build a four-node chain: the kitchen, the kitchen's door, the stage's door, and the stage. Adjacent nodes are at distance 1. I wire that into a LocationConfigScript and a fresh Pathfinding on the location, then generate the pathfinding result from "Kitchen Past". The stage gets a matching "DoorTo: Kitchen Past" at 4.5. The pooled sound prefab needs an AudioSource, a ManagedAudioSource pointing at it, and an icon transform, or TryCreateSound will probably have nothing to spawn.

I place the room camera at x 10 and Oswald at 12, so the kitchen's door at 5.5 is clearly to the camera's left. A sound made at x 2 should then be moved onto the door's position and panned fully left, to -1. Its volume should come out at 1 / 2.25. I need to confirm against the attenuation in DirectionalAudioSystem that this figure follows from the path and distances I set up, and not from some incidental value. The sound should also actually be playing, not just created.

I prefer checking the door's position over a free-floating coordinate, and exact pan and volume values over "less than one". The point is that the sound comes from that door and is quieter for the route. A loose bound would pass even if the wrong door were chosen or attenuation stopped applying.

I expect no production code to change. These are coverage tests for behaviour that should already exist. If either one fails, the fix belongs in the game code, not in weakening the assertions.